The networking code is harder to read than it needs to be. Every outgoing packet writes its type byte through a double cast that goes from the enum to int and then to byte, although the enum can be cast to byte directly. Around the parsers, locals have vague or misleading names such as "pp", "objdata2", "desc" (which holds decrypted text, not a description) and "tmpItemFive" (which holds four entries). I want these tidied so the code says what it does. Wire output, parsing and request contents must stay exactly the same.

In NetGameManager, SendPing, SendConnectRoom, SendReConnectRoom, SendCardBoom and SendUserAttack each build a byte array and write the packet type at offset 0 with writeByte(packet, (byte)(int)PacketType.X, (byte)0). The int step adds nothing. C# allows an explicit conversion from an enum straight to byte, and it yields the same byte as going through int first, whatever the underlying type. So I reduce each call to (byte)PacketType.X. The rest of each method stays as it is: the array sizes, the offsets passed to writeByteUInt32, writeByteUInt16 and writeByte, and the StartCoroutine(sendPacket(packet)) call.

I considered the one edge case. If a PacketType value were above 255, both forms would be rejected the same way at compile time, because converting a constant is checked by default, so neither form changes behaviour. Whether every value actually fits in a byte is a separate question. I am not changing it here, and the PacketType declaration probably deserves a look. I am also not moving the type byte into a shared helper. The aim is a like-for-like readability pass, not a restructure of how packets are built.

Alongside this I rename locals in the two parsing paths. In csNetworkManager and NetBattleManager, the BaseParser instance "pp" becomes "parser" and the decrypted dictionary "objdata2" becomes "decdata". In NetBattleManager, the decrypted string "desc" becomes "dec", which matches the neighbouring branch and csNetworkManager. The ReqMatch array "tmpItemFive", created with length 4 and sent as "itm", becomes "items". These are purely local renames, so I must catch every use in each scope. A test should pin down that the packet bytes for each Send method are byte-for-byte identical before and after, and that a decrypted 9000 response still reaches ParserServer and other codes still reach Parser.